The PLC factory builds PLCFT1A objects for FT1A controllers, but it picks them using the old FC4A-style enum names (FC4A14, FC4A24, FC4A40, FC4A16, FT1A8). These do not say which FT1A models are meant. The factory should key the FT1A models by enum names that match the actual FT1A product variants, including the touch model. That way each PLC type maps clearly to its class.

The switch in this factory sends FC4A14, FC4A24, FC4A40 and FC4A16 to new PLCFT1A(plcType), and FT1A8 to PLCFT1A through a second case block. Using FC4A names for FT1A hardware is confusing. The enum probably now has FT1A_X12, FT1A_X24, FT1A_X40, FT1A_X48 and FT1A_TOUCH, and the switch has to reference those. The mapping stays as it is: all five still construct PLCFT1A with the type passed through. I keep the separate block for the touch model rather than folding it into the other group. It may later need different handling, and leaving it apart keeps the change small.

Other code also needs checking. I need to look at the enum's members and the other places that use the old names, such as serialization, UI lists and project files that store the type by name or by ordinal value. Old saved projects may depend on those values. A test should assert that each of the five new enum values produces a PLCFT1A whose type matches the value passed in.